In camera mode the mouse turns the camera, and it keeps doing so while I drag a UI slider, so adjusting a setting also swings the view. While a UI drag is in progress the camera should ignore the mouse, and turning should resume once the drag ends.

In the camera update, `degresPerSecond` is computed and `RotateCamera` is called every frame with the Mouse Y and Mouse X axes, whatever else the mouse is doing. A slider drag therefore also turns the view. I'll guard that one call with `isCanRotate`. The UI element under drag, `ShieldMouseEvent`, should probably clear the flag in `OnBeginDrag` and set it again in `OnEndDrag`. That needs checking where the flag lives and how the component reaches the controller. I prefer this to a pointer-over-UI check. Such a check would also block turning when the pointer merely hovers a panel, and it would lose the drag once the pointer leaves the slider. Both axes go through the same call, so both stop together. Only rotation is guarded; the speed handling after it is meant to run as before.

The test enters camera mode with Space and sets Mouse X to 10. It begins a drag on a bare `ShieldMouseEvent` with null event data, so the handlers must not touch that argument. It steps once and checks the yaw has not moved. It then ends the drag, steps again, resets the axis, and checks the yaw has changed. It leaves camera mode with Escape.